Editing a record that is already marked as sent still overwrites it in the local database, and the user only gets a message telling them to correct it on the website. A sent record should stay exactly as it was sent, and only unsent records should be saved when edited.

Right now the edit routine builds the UPDATE, binds @Radif to Id and calls CmdExeNonQuery before it looks at the row. Only after that does it read the IsSent cell from the grid's current row, and it uses that value just to pick between the warning and the success message. So the local copy of a sent record drifts away from what was actually submitted. The fix is to call CmdExeNonQuery only in the else branch, next to the success message. The IsSent check, the capture of the row index, SetData, New and the reselection all stay where they are. I am keeping IsSent from the cached grid row rather than querying the database, as the rest of the code already does.

The same save-then-check pattern appears in several sibling forms, including one that reads column 62. Each one needs the same reordering, and the doc comments and inline comments that say the update always runs need rewording. A test should confirm that editing a sent row leaves its stored values unchanged and shows the warning. It should also confirm that editing an unsent row writes the new values and shows the success message.